The build breaks in this file because the helpers that turn an item's location into view coordinates are now shared static members on the base class, and this class still calls them through its own instance. The calls should resolve without an instance so the project compiles again and shape selection and stack-width placement keep working.

Two places here reach the location helpers through `this`. One is the width and placement logic that computes `ptm1` and `ptm2` from `mb1.myTopLeft` and `mb2.myTopLeft` with a shared `clamped` flag. The other is the mouse-move selection, which shifts `_rect_MouseMove` by the drawing's offset before hit-testing shapes. `CalcLoc_Recurse` and `CalcLogical_LocOffset` are now declared `public static` on `MyBase`. C# does not let a static member be reached through an instance reference, so the `this.` qualifier has to go. The class probably derives from `MyBase`, so the bare names should resolve to the inherited statics. That is simpler and clearer than spelling out `MyBase.` at each call. Keeping an instance wrapper would only duplicate the helpers.

The behaviour depends only on the arguments passed in. The static `CalcLogical_LocOffset` tolerates a null `mb` and returns a zero offset. That matters because `drawing as MyBase` can be null here; `drawing` is already handled with `?.` just above. `CalcLoc_Recurse` still sets `clamped` through `ref` when a clipping parent lies on the path. Other callers that use `this.` with these helpers still need a look. A test should check that the project compiles, that rubber-band selection picks the same shapes inside a nested drawing, and that the computed positions of `mb1` and `mb2` do not change.